The weapon data model does not match what the web service now returns for weapons. There is no field for weight, whether the weapon can aim, or shot camera shake. Also, shoot_release comes back as a whole number but is held as a float. The client should read all of these so gameplay can use them.

Today the weapon data class maps level_id, ammo, shoot_delay, shoot_release, shoot_cooldown, recoil, projectile_size and so on through JsonProperty attributes. It ignores weight, can_aim and shoot_knockback, so Newtonsoft drops them and callers cannot reach them. ShootRelease is typed as float, but the service sends a whole number. The existing test compares it to 1000f. I am changing it to int so the type matches the data. I add Weight as int, with a doc comment saying it is a slowdown in pixels per second. I add CanAim as bool, and ShootKnockback as float, documented as camera shake where 0 means none. Missing keys fall back to 0 or false, which reads as no slowdown, no aim and no shake.

Turning ShootRelease into int breaks any caller that assigns it from a float. I still need to check those callers. The loadout test should compare against the int 1000. Deserialization tests for the new fields would also be worth adding.